After sign-in, an account's asset account record carries only its number, type, status, name and account code. The order screens also need its external trading flag and business limits, as pubL.2.3 returns them. Carry those values through and cover them in the account record tests.

Today the asset account is built from the pubL.2.3 rows in AssetInfoDatasCenter by matching asset_acco_no. When a row is found it fills No, Type, Status, Name and AccoCode. When no row is found it falls back to the signed-in account's own fields. The row model FuncpubL_2_3Model has no properties for the external trading flag or the business limit string, so these values never reach AssetAccountData. I add exter_comm_flag and busi_limit_str to the model and copy them in the matching branch. In the fallback branch I take Exter_Comm_Flag and BusiLimitStr from the account itself, which keeps both paths consistent. AssetAccountData probably needs ExterComm_flag and BusiLimitStr properties if it lacks them, and that still needs a check.

The test should pin the values the fake site serves after sign-in: ExterComm_flag equals 1 and BusiLimitStr equals "0". The assertions box to object, probably so they compare cleanly whatever the declared property types turn out to be. I also update the class summary to name pubL.2.3 and the order screens.